The duplicate-lead check by email ignores whether a request came from the portal. It always queries as though it did not, so portal sign-ups get the wrong duplicate detection. The lookup should respect the portal origin of the command.

Right now, when `command.Email` is non-empty, the method calls `JoinedFromPortalIdentifiers.Contains(command.JoinedFrom)` and throws the result away. It then calls `CheckIfTheLeadExistsWithEmail` with the trimmed, lower-cased email and a hard-coded `false`. The membership test was clearly meant to feed that second argument, so the portal flag never reaches the repository. That is the bug: a portal-originated command is looked up as if it were not from the portal.

The fix is to capture the `Contains` result in a local and pass it as the flag. I'm keeping the email normalisation and the empty-email short-circuit as they are. I still need to look at what the repository does with the flag to be sure `true` means "joined from portal". I should also check that `JoinedFromPortalIdentifiers.Contains` copes with a null `JoinedFrom`. Tests should assert that the flag passed is true when `JoinedFrom` is a portal identifier and false otherwise, and that the repository is not called when the email is empty.